After the remote site adjustment (`apiremoto/ajuste_dbsite`), the text rows delivered in the update payload should carry a usable `ID_SEQ` ordering value. Today only the title of one text is checked. Texts 1, 2 and 3 must come back with sequence 1, 2 and 3, so clients can order them reliably.

The existing test calls `apiremoto/ajuste_dbsite` and checks that it answers "ok" with `qte` of at least 1. It then fetches `Atualizacoes()` inline and checks that the `MC_TEXTO` row with `ID_TEXTO` 2 has the title "My school". Nothing checks `ID_SEQ`, so a wrong or missing sequence would go unnoticed. I still need to look at the adjustment and export code to see whether `ID_SEQ` is set at all and whether it is part of the update payload.

In the test, I fetch `Atualizacoes()` once into a local and reuse it for both assertions, rather than requesting the updates again for each check. I map ids 1 to 3 to their `ID_SEQ` and compare the result with 1, 2, 3 as one sequence. That way a single failure shows the whole ordering. If a row is missing or `ID_SEQ` is null, the lookup or the int cast throws. That still fails the test, though with a less clear message than a value mismatch.